The serial monitor plot misreads incoming values on machines whose regional settings use a comma as the decimal separator. A line such as "1.5" can become 15, or fail to parse and fall back to 0, so plots are wrong depending on the user's locale. Separately, when a dashed series shares a title with the live series, incoming points, timing and trimming can apply to the dashed one instead of the live one. Values and times should parse the same on every machine, and live data should only ever update the solid live series.

Right now the converter finds the numeric span of each line with IsNumberChar and passes it to double.TryParse with no culture. That parse uses the current culture and allows thousands separators. On a German-style locale the '.' in "1.5" is a group separator, so the value becomes 15. On other locales the parse simply fails and leaves 0. The same happens to the explicit time value. Serial devices send dot-decimal text regardless of the PC's locale, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float. Float allows a sign, a decimal point and an exponent, and rejects group separators. That matches what a device sends. The existing comment about "-" or "1.2.3" leaving the value at 0 still holds.

The second problem is how series are looked up. There are three places: computing elapsed milliseconds when the time unit is implicit, computing the next index when there is no x unit, and the final lookup that trims points against DeleteAfter before appending. Each one filters ReceivedCollections only by OriginalSeries.Title and takes element [0]. A series drawn with LineStyle.Dash that shares the title (probably a copy or reference overlay) can come first. Then it supplies the last point used for timing, gets trimmed, and receives the new data. I'll add the condition Series.LineStyle != LineStyle.Dash to all three queries. Tagging series with a separate flag would be cleaner, but line style is already what tells them apart, and it needs no changes in other files. All three queries must change together, or the time base and the append target could come from different series.

There are edge cases to check. If only a dashed series exists under that title, the filtered lists are empty, so timing falls back to 0. The code after the last query should then create a fresh live collection; I still need to confirm that. I also need to check whether IsNumberChar accepts ',' at all, because with Float a comma inside the span now fails the parse.

Tests should run under a comma-decimal culture such as de-DE and confirm that "1.5" and a time like "2.5ms" parse as 1.5 and 2.5. They should also confirm that with a dashed and a solid series sharing a title, only the solid one receives points, gets trimmed, and supplies the timing, while the dashed one stays unchanged.